When a RetryTimer's TimeoutBehavior is switched to Inactive, the timer keeps whatever due time it had. It can stay pending instead of becoming due right away. Switching to Inactive should make the timer due immediately, the same as after a Reset, so callers aren't left waiting on a stale deadline.

Right now TimeoutBehavior is a plain auto-property, so setting it changes nothing else about the timer. The due time lives in _due, and it keeps whatever it was. Reset probably clears _due, though I still need to check that. Until then, a timer marked Inactive can still report a future due time. I want Inactive to mean "due at once", the same as after Reset. So I'm turning the property into one with a backing field, _behavior. The setter stores the value and sets _due to 0 when the value is Behavior.Inactive.

I'm doing this in the setter and not by calling Reset. Reset may do more than clear _due, so calling it could pull in other side effects. Other behaviors leave _due alone. The constructor takes a Behavior too, so I need to check whether it sets the property (which would now zero _due for Inactive) or something else. A test should set an active timer to Inactive and check that it's due immediately. It should also check that setting a non-Inactive behavior leaves the due time unchanged.